Deleting an entity attachment should remove only that attachment. Today an attachment without an ID falls back to matching by file path, which can delete other rows that share the path. Separately, the repeated "first column as text list" query code should be consolidated.

EliminarAnexo currently deletes from Entidades_Anexos where ID matches, or, when the attachment's ID equals Guid.Empty, where Caminho matches. That fallback reaches past the single record: any row with the same Caminho goes, whichever entity it belongs to. I want deletion keyed strictly on ID. The catch is that an attachment still carrying an empty ID will then delete nothing. So I need to check whether attachments can reach this point unsaved, probably from the add path, and make sure they get a real ID. A test should pin two things: deleting one attachment leaves another row with the same Caminho intact, and an existing ID still deletes its own row.

Several data classes repeat Tabela(...).AsEnumerable().Select first column as String .ToList(). These include Distintos here, ListaEmpresasPrecos in dalServicos, and a few in dalUtilizadores. I'm adding one Friend Shared helper in dalUtilizadores that takes the SQL plus the parameter array and switching each caller to it, with unchanged SQL and results.